Action buttons whose enable condition uses OR do not switch on and off correctly. A button with "A equals 1 OR B equals 2", whether written as two rows inside one group or as two groups joined by OR, can stay disabled when one side holds. Each group can also be affected by the results of the groups before it. Buttons should be enabled exactly when their rows and groups, combined with AND or OR as written, evaluate to true.

In the SetEnable evaluation loop, rowResult and tempResult are not reset when a new group starts, so each group inherits whatever the previous group left behind. Inside a group, an OR row folds tempResult with rowResult instead of with rowPassed, the outcome of the row just tested, so an OR row probably does not contribute its own result. Between groups, the code checks conditionSet.GroupOperator and ORs in groupResult. The comment at the top of the loop says tempCondOp is the previous group's operator, empty for the first group so that group is applied as an AND. The OR branch should therefore test tempCondOp and fold in tempResult, the group's accumulated value. I will reset both row and group state to true at the start of every group and use the correct operator and values in both places, keeping the existing loop structure.

Judging from the condition strings, a row operator probably sits inside a row ("A^=^1^Text^OR"), while a group operator sits between colons (":OR:"). The tests should cover both forms. Within a group, OR should be true when one row holds and false when none holds. Across groups, ":OR:" should pass with only the second group true, and ":AND:" should fail in that same case. The test calls new CustomTool().SetEnable(parameters, condition, true), so the test file needs the Controls namespace.